Several call sites, including the obstacle-clearing talent that breaks blockers around a tile, pass null arguments or numeric operands wrapped in casts that add nothing. This makes simple calls harder to read. The casts should go, with behaviour left exactly as it is.

In DestroyObstaclesAround, the loop over centerTile.GetNeighbors() calls SpellRepository.ClearPath.CastIfPosible with the caster cast to Entity and the mana source cast to IManaContainer, both null, on the tile with value 1. The casts only matter if they steer overload resolution. Before I drop them I still need to check that CastIfPosible has no competing overload, one taking a different first or second parameter type, where a bare null would become ambiguous or bind to another method. Entity implements IManaContainer, so a pair of overloads split along those two types is plausible and worth ruling out.

The same cleanup belongs in Entity, in KicksObstruction, FallToTheFloor and the redundant float cast in UpdateFoodConsumption. The latter stays a float division because its left operand is still cast. Nothing here should change runtime behaviour, so a clean compile is the main check. A test can pin that ClearPath still clears destructible non-outer obstructions around the center tile, while indestructible or outer ones are left as they are.